When a character enters a gladiator arena zone, the first scoring tick is timed wrong. The gap between the server-side enter time and the current server time is computed backwards, so late arrivals get delayed instead of credited. Scoring should follow the time actually elapsed on the server since entry.

In DoCharacterEnteredZone I compute diffTime as aEnterTime minus BoltNetwork.serverTime. The enter time is stamped earlier on the server, so by the time it arrives it is normally behind the current server time, and that subtraction comes out negative. The else branch then runs, and the timer starts below zero, delaying the first point. The elapsed-time branch, which runs Mathf.Repeat over POINTS_TRIGGER_TIME, almost never fires. The fix is to flip the operands to serverTime minus aEnterTime. Then a positive gap means time already spent in the zone, and it wraps into one tick interval (0.7s becomes 0.1s, as the comment says). A negative gap, where the enter time is still ahead of server time, keeps the delayed start. I also reword the comment to describe the gap as time since entry.

DominationZone.ComputeServerOffset has the same reversed subtraction with aCaptureTime, so I correct that too. Otherwise the two modes would treat time differently. A test should pin down a few cases: entry 0.7s in the past leaves the timer at 0.1s, entry in the future starts the timer negative, and an exact match falls into the else branch.